The replication code that builds dependency order and subsystem filters still refers to the old names of the replication area values (Sso, NonSso, SharedMedia, AllData). The area type now uses different member names, so this code no longer builds against it. I want the references brought in line with the current names, with behaviour left exactly as it is. Each area must still get the same SQL filter clause and the same trailing fixed tables, because import and export ordering depends on them, and a wrong mapping would quietly replicate the wrong tables.

Today the replication ordering code branches on ReplicationArea in several places. When building the relational order it adds an area clause on BaseSubSys for bottom-up order and on ParentSubSys/ParentTable for the other direction. For the shared media area in bottom-up order it returns an empty list. It then appends fixed tables to the end of the key list: OCUSTOMSSO for every area except NonSso, OSETTING and SSSOLINK for Sso and AllData, and the booking number table for NonSso and AllData. Separately, the subsystem WHERE builder filters SU.Name against the SSO or shared media subsystem name depending on the area. All of these compare against member names the area type probably no longer has.

The fix is a rename of references. Sso becomes SingleSignOn, NonSso becomes Metadata, SharedMedia becomes ProjectSharedMedia and AllData becomes Repository. I am keeping every SQL fragment, every condition shape and the order of the branches as they are. I considered tidying the branches while I am here, for example turning the if/else chains into a switch or merging the two identical SingleSignOn-or-Repository blocks. I decided against it because this should be a pure name change that is easy to verify line for line. The neighbouring code is making the same kind of adjustment for ProviderType and StoredProcedureType renames. I am also leaving the comments that mention SSO, NONSSO, ALLDATA and SharedMedia alone. They describe the areas conceptually and still read correctly, though they could be refreshed separately.

The mapping has to be exact, because some conditions are negative. The "area != Metadata" check decides whether OCUSTOMSSO is appended. If Metadata pointed at anything other than the old NonSso meaning, every other area would gain or lose that table. Likewise, ProjectSharedMedia must keep its early empty return in bottom-up order, so that none of the fixed tables get added for it there. Repository has no dedicated clause in the subsystem filter or the top-down ordering branch, so it falls through to the default paths, just as AllData did. I need to confirm that the enum's underlying values are unchanged too. Area values may be persisted or passed between components, and a reordering would change meaning even though this code compiles.

Other places that use ReplicationArea probably need the same treatment: callers that choose an area for import or export, any mapping from configuration strings or command-line options to the enum, and other switches on the area. I will search the solution for the old member names rather than rely on the compiler alone, because string-based parsing of area names would not break at build time.

A test should pin down, for each of the four areas and both dependency directions, the area clause that ends up in the order query and the exact fixed tables appended to the key list. It should also cover the SU.Name filter produced for each area under both SQL Server and the non-SQL Server provider, since those differ in whether the filter starts with WHERE or AND. Comparing this output against the values recorded before the rename would show that nothing changed except the names.